The rules text in TextBox11 gets the right red, green and blue values from the config, but the colour has zero alpha, so it is not a proper opaque colour against the box's black background. Separately, picking the first reason in ListBox3 does not enable the edit and remove buttons (Button30 and Button31), so the first entry cannot be changed. Both should simply work.

The form sets TextBox11.ForeColor with Color.FromArgb(RGB(PozB, PozG, PozR)). RGB returns an Integer with nothing in the top byte, so FromArgb reads alpha as 0. R, G and B come out right, and the old test only compared those three, so it never noticed. The fix on the form side keeps those channels and forces alpha to 255. In this test I want the check to compare A, R, G and B together, expecting {255, 255, 0, 0}. I also want to assert that BackColor is black, since that is the background the opaque colour is drawn on. I compare by ToArgb, because comparing Color values directly would also compare named-colour state.

ListBox3_SelectedIndexChanged enables the buttons only when SelectedIndex <> 0. That leaves them off for the first item and turns them on for -1, which is the opposite of what is intended. The handler should test against -1 instead. The existing test hid the bug by selecting index 1 before clicking Button30. I am swapping the order: select index 0 before the edit, so the test proves the first item now enables Button30, and then select index 1 before clicking Button31. The expected list contents, {"Rude", "Spam"}, stay the same. The handler still never disables the buttons, which is left as it is.